When a round ends, the game keeps accepting player actions during the short win/lose pause before the next opponent is set up, so inputs land mid-transition. Also, on advancing to the next level only the opponent is revived, not the player's character. Both should be fixed.

Right now CompleteRound triggers Win and Lose on the two characters, waits about a second so the reactions can play, then raises the opponent's stats and calls Reset on the loser. Nothing marks the game as between rounds during that wait, so handlers such as SpecialSkill can still act on characters that are mid-reaction. Separately, the level-advance method bumps levelRound, recomputes characters[1].maxHP and hp, and calls Relive only on characters[1], so the player's character never comes back fresh.

I'll use the existing state field: set it to 2 when CompleteRound starts and return it to 0 at the end. I clear it only if it is still 2, so that if something else changes it during the wait (probably a game-over path) that value is kept. The input handlers in other files probably need to ignore actions while state is 2, which still needs a look. I'll also call Relive on characters[0] when the level advances. A test should check that input during the pause is ignored, that state goes back to 0 afterwards, and that the player is revived on the next level.